The shift summary overstates cash takings. When a customer hands over more cash than is due, the change given back is stored as a separate payment row with pay type 0. The cash line counts the full amount tendered and ignores that change. The cash figure should show only what stays in the drawer, so that shift reconciliation matches the till.

The summary builder loops over the configured pay types and adds one row per type, using SalesService.GetSalesPayment for that type. Change is recorded under pay type 0 and is handed out in cash (pay type 1). Pay type 0 is probably not among the configured PayTypes, so its amount never affects anything. The cash row therefore includes the change. I will subtract the pay type 0 total from the cash row only, since that is where change comes from. Listing change as its own row would still leave cash inflated. Other pay types stay as they are, and the total and returns rows are not touched.

For the test, I adjust the existing shift-summary fixture to a realistic cash sale. The customer pays 40 in cash against 30 due, and a pay type 0 row of 10 records the change. The existing assertions should then still see the net cash figure. This pins down that change is deducted from cash, and that the returns handling keeps working alongside it.